Running the table update can leave a database quietly missing indexes or carrying them with the wrong shape, and nobody finds out. Some index definitions set their unique flags on the wrong entry, one table's unique index is never created at all, and another index names a column the table does not have. Any failure, whether from an index or anything else in the update, is silently dropped. I want every declared index and key built on its own columns with its intended uniqueness. When something cannot be built, for example because existing rows repeat values a unique index forbids, the update should stop and report that error.

RUpdateTable wraps the whole sequence of updateFile calls in a try whose catch is empty, so any exception ends the run and the method returns normally. The caller cannot tell how far it got. updateFile makes this worse by wrapping each create index in its own empty catch, on the assumption that a definition naming a missing column should simply be skipped. Together these hide real mistakes in the definitions. In POS_POS_MST the second index's unique flag, and in POS_Floor_MST its primary and unique flags, are written to slot 0, so POS_POS_MST_UNQ_INDX and POS_FLOOR_MST_UNQ_INDX come out non-unique. POS_Table_MST declares two indexes but sets NOI = 1, so POS_TABLE_MST_UnQ_INDX is never made. POS_ORDER_TRN_MOD_INDX lists POS_CODE, and the column is probably POSID, so that create fails and the failure is swallowed.

I could keep the catches and log from them instead. But the loudness is what exposes these definition mistakes, and a half-applied schema is worse than a stopped update. So I am correcting the slots, NOI and the column name. I am replacing the empty catch with a bare throw, which keeps the original stack, and removing the per-index catch in updateFile. The key strings in the other definitions that name columns their tables lack also need correcting there, or the now-visible errors will stop every run. One consequence is that a database whose existing rows already violate a newly unique index will now refuse to update until the data is cleaned. That is the intent. An index that already exists under the same name is still skipped, so databases holding the old shape probably need a separate look.

Tests should read information_schema.STATISTICS and pin each index's columns and NON_UNIQUE flag. Another test should drop POS_TABLE_MST_UnQ_INDX, insert duplicate rows, and assert that UpdateTables throws, then clean up afterwards.